When a call connects again after its duration updates were stopped, the counter may not restart, and an old updater loop can keep running next to a new one. Duration tracking should restart cleanly on each connect. Leftover updater threads should never keep the application alive at exit, and a call's hash code should stay stable.

The start routine sets m_UpdatingDuration, resets ConnectedStartTime, and starts a new thread that loops while !m_ThreadStopped. Nothing here clears m_ThreadStopped. If the stop path has set it, a later connect creates a thread that exits at once, and the duration stays frozen. So I reset m_ThreadStopped to false before starting. That creates a second risk: an earlier thread that has not yet checked the flag would see it cleared and keep running. To avoid that, each loop also checks that m_DurationUpdateThread is still the current thread. A replaced thread then ends on its next pass, without me adding a join or a cancellation token. The stop path should still get a look, to confirm it sets m_ThreadStopped and clears m_UpdatingDuration so that a restart reaches this code. I mark the thread IsBackground so a loop that is still sleeping cannot block process exit.

GetHashCode now hands off to CallInfo.GetHashCode(). That is probably reference-based or changes with mutable fields, so I use CallInfo.StartTime.Ticks instead. I still need to check that Equals agrees with it. A test should cover stop then start again, and confirm that DurationUpdated fires again and that only one loop stays alive.